The window state field `etat` on the action windows is compared against bare numbers (0, 1, 2, sometimes written `1u`) all over the code. Nobody reading "`etat == 0`" can tell it means "closed" without hunting down how the state is set. That makes bugs easy to introduce and slow to review. I want every state check in the boarding-skid actions class, and in the other windows that test `etat`, to read as the named state it means. Behaviour must not change: each action should still open the window exactly when it is closed.

Today, almost every handler in ActionsSkidEmbarquement starts with the same guard: if `etat == 0`, it calls `ouvrir()` to open the window first. This covers Execution and the long run of overridden and virtual handlers with unclear numbered names. The other branch of each guard, which I am not touching, deals with the window when it is already in some other state. The zero is doing the work of the word "closed", and nothing in this file says so.

The root problem is that `etat` is a raw number whose meaning lives only in people's heads. Elsewhere the same field is compared to 1 and 2, and sometimes to `1u`, which suggests it is an unsigned integer today. The comments in other windows have to spell out "etat 1" or "etat 0 is treated as closed" because the code can't. I am giving those values names in an `eFenetre` enumeration: `ferme` for 0, `ouvert` for 1 and `ouvertureEnCours` for 2. Each comparison then states its intent, and a typo such as comparing to 3 becomes a compile error instead of a silent false.

In this file I replace every `etat == 0` with `etat == eFenetre.ferme`. One point is worth noting. If `etat` becomes an enum, C# still lets the literal constant 0 convert implicitly to it, so these lines would probably keep compiling unchanged. The comparisons with 1 and 2 elsewhere would not. So here the edit is about readability and consistency, not about making the build pass. I still want every occurrence converted, so a later search for the bare `etat == 0` finds nothing, and nobody copies the old pattern into new handlers. The alternative of keeping integers and adding named constants would leave `etat` open to arbitrary values, and it would not stop mixing `1` and `1u`. The enum is the better fit.

Edge cases are mostly about keeping semantics identical. `ferme` must map exactly to the old 0, `ouvert` to 1 and `ouvertureEnCours` to 2. Otherwise every "open if closed" guard here flips meaning. I also need to check whether any other numeric states exist, such as a closing-in-progress value. If they do, they need members too, or code that assigns or casts `etat` will break. I should look at anywhere `etat` is assigned, serialized, incremented or cast to or from an integer, since an enum changes those sites more than it changes comparisons.

Beyond this file, the same rewrite goes through every window that reads `etat` or another window's state. That includes the telephone, transition, terminal, superscan, city map, com card, RVLP, UHD visual, video journal, virtual builder and satellite planning windows, plus the helpers that peek at `ActionsF.transition`, `ActionsF.scanners` or `ActionsF.firewall`. The `1u` literals go too. In those files I keep each condition logically identical, including compound ones, and only swap the numbers for names.

A test should pin down the behaviour of the guard in this class. With the window closed, calling Execution or any of the handlers must call `ouvrir()`. With the state at `ouvert` or `ouvertureEnCours`, it must not, and the existing other branch must still run. Another useful check is that the enum members keep their numeric values of 0, 1 and 2. Then anything that still stores or compares the state as a number elsewhere keeps working.